When REPEATED_RENDERING is off, this partial class still compiles the two helpers that only the repeated-rendering childSubscriber uses. The result is unused code that may also clash with members in the other rendering. Those helpers should exist only in the repeated-rendering build.

The conditional block in this partial of EpicPenUIImplementationUtils now starts just before the childSubscriber doc comment. The helper that prunes previous children no longer in children, and the helper that computes the top margin from combineLatest of margin and height, sit above that point. So they compile in every configuration, even though only childSubscriber calls them. Without REPEATED_RENDERING, EpicPenUIImplementationUtils.cs supplies the attribute and childSubscriber, so these helpers are dead at best. If that file declares members with the same names, they probably also cause duplicate-member errors. That still needs a look.

I'll move the opening REPEATED_RENDERING guard up to just inside the class, above the first helper. The existing #endif then covers all three members, and no extra guards are needed. Guarding each helper on its own would also work but adds noise for no benefit. I'll update the header comment to say the two helpers are included too. Both configurations should build without warnings or errors.